The lobby chat's mission broadcast check uses MissionState.MustMatching to find missions that are not yet complete, while other lobby screens call the same "not yet complete" state by a different name. Mission state names should be consistent across the lobby code, so that chat notifications pick the same unfinished missions the information panel features.

CheckMission gathers missions whose Detail has 系統通知 set and whose State is not Disable. It sorts them with Complete first, then MustMatching or Progressing, then GotReward, then by 檢查順序. The loop then acts on the first match. The branch that looks at Daily and similar types tests the same MustMatching-or-Progressing pair. The information panel's second pass groups unfinished missions as None or Progressing, so the "not yet done" state is being renamed to NotComplete across the enum and its users. This file has to follow.

I swap MustMatching for NotComplete in both the ordering key and the branch condition. I also update the comment so the documented order matches. Broadcast priority stays the same. I am not adding a fallback that also accepts the old name, because that would keep two names for one state. A test should check that a NotComplete mission with 系統通知 set sorts after Complete and before GotReward, and takes the same branch as Progressing. I still need to look over any remaining references to the old state name elsewhere.